The scheduler tests cover only the parsing and sorting of action times. Nothing checks that a saved scheduled action actually runs in the running program. We want a test that runs the real program and proves that a saved standby action fires at its own minute and not one minute earlier. The proof is that the shutdown countdown window opens. Running the test must not put the machine on standby or shut it down. Without this, a wrong minute comparison in the timer could run standby or shutdown at the wrong time, and no test would notice.

The scheduler tests only look at how "HH:MM" or "HHMM" text becomes an HHMM number, where anything else becomes -1, and at how SchedulerUtil.Sort orders actions. The timer thread on SchedulerTimer.Instance calls a private CheckActions method at each new minute with the current HHMM value. No test reaches that method. I add a fact that starts the program through JobsWindow.Run and saves one SchedulerAction with ACTION_STANDBY through AppConfig. It calls CheckActions by reflection with BindingFlags.NonPublic | Instance, because it is private, and I would rather not make it public for a test. JobsWindow.Open records which forms a call opens and closes them at once. The countdown never finishes, so nothing stands by.

The live timer keeps running while the test runs, so the action's minute must be one it will not reach. I set it twelve hours from now. The early probe is that time minus one minute. I build it from a DateTime instead of subtracting 1 from the HHMM number, so a time like 12:00 goes to 11:59 and not 1199. Hour wrap at midnight is also handled this way. The test turns the scheduler on and saves the action. A finally block turns it off again and clears the actions, so no setting leaks into other tests in the same run.

The test asserts that the early call opens no form. The call at the exact minute must open only "ShutdownCountDownForm", which is the form name I expect standby to show. If CheckActions is renamed, GetMethod returns null and the test fails, which makes the dependency visible. The summary of the test class also gets a line saying the timer fires a saved action in its minute only.